The add-in contract now expects an extra marshalling/context argument when an add-in opens a form or builds its WPF menu, matching methods such as SetMenu and SetSearch that already take one. The host's calls still use the old shape, so the host no longer builds against the add-ins. It needs to build again, open add-in forms and load the menu tree as before.

Today the host calls StartForm with just the form name and an empty string, at two sites. One types the instance as ClsB_Base.Global.iBF_AddInModule and logs FormName; the other uses the unqualified iBF_AddInModule and logs FormCmd. It also calls GetMenu_Wpf with no arguments when it fills DRATAVIO_Command. These methods on iBF_AddInModule probably now take a Global_AddInModule_Marshall parameter, like SetMenu and SetSearch already do. If so, all three calls break. The host has no marshall object at these points, and I don't want to invent one here. So I pass Nothing, which keeps the current behaviour. Making the parameter Optional in the interface would also work, but it would hide the contract from implementers, so I'd rather keep the calls explicit.

The risk is an add-in that dereferences the argument. For StartForm that ends in the catch, and only the second site's catch, which creates an Errore, looks like it surfaces anything. The first site's catch is empty, so a failure there is silent. For GetMenu_Wpf, any failure leaves DRATAVIO_Command as Nothing and AggiungiMenu silently drops that group; only the base module reports it. Each add-in's handling of a Nothing marshall still needs a look. A test should check that both StartForm paths open the form and that the WPF tree still shows the Archivi group and the other add-in groups.